Preparing report parameters fails when the template contains a DOCVARIABLE field with no arguments, which is how the common-parameters dialog inserts fields. Such a variable should be collected with an empty value instead of breaking the whole parameter preparation.

In the branch for ordinary variables, the handler assumes every DOCVARIABLE carries at least one argument and reads e.Arguments[0].Value directly. It either updates or adds that value in _DocumentVariables, depending on whether e.VariableName is already present. A field such as DOCVARIABLE FoyNo has an empty Arguments collection, so indexing it throws. Yet this is exactly the form the common-parameters dialog produces. So a template built through the normal UI cannot be prepared.

I'll compute the first argument once, falling back to "" when e.Arguments.Count is zero, and use it in both the update and the add path. The variable therefore still gets registered, and existing variables are overwritten the same way. I'm not skipping argument-less fields: the key has to appear in DocumentVariablesKeys so the user can be asked for it. The special branch handled above this one stays untouched. I'll extend the existing collection test with a template holding only an argument-less FoyNo, and assert that the key exists and that its value is "".